The codebase has naming and casting clutter that makes it harder to read. An `IAPIKeyService` is sometimes called `apiService`, an editor executable path is called `centralConfigPath`, and one error branch keeps a redundant `Exception` cast in a throwaway variable. The wanted outcome is names that say what each thing holds, with no unneeded casts. Behaviour stays the same.

In `WorkerInstallationInstanceController`, the constructor takes an `IAPIKeyService` as `apiService` and stores it in `_apiKeyService`. The parameter name should match the field and the type, so I rename it `apiKeyService`. I do the same for the local in the folder-dialog service. The local that `GetCentralConfigEditorPath()` fills holds the editor executable's path, not a config file's path, so `editorPath` describes it better. In the crash-handling branch commented "for Process::exit() erorr", `ex` is cast to `Exception` as `ex4` and then only passed to `LogError` and read for `.Message`. That cast adds nothing if `ex` is already an `Exception`, and I need to confirm that before I drop `ex4` and use `ex` directly.

All of these are pure renames or cast removals, so the log text, the error message and the process arguments stay exactly as they are. The risk is callers that pass the constructor argument by name, `apiService:`. I still need to search the project for those, probably in DI registration or tests, and update them. Existing tests should simply compile and pass unchanged. The useful thing to check is that the logged crash message for the immediate-exit path still includes the exe file name and the exception message.